Trumpet (broadcast) messages lose their VIP status once they are queued. A queued message shows whatever VIP badge was left from before, not its own. A message shown straight through Init also doesn't behave like a queued one. The VIP badge should always match the sender, and the two paths should behave alike.

Right now AddMessage receives isVIP but builds the queued Message from only the name and the text, so the flag is dropped. When the queue is drained, the dequeue branch sets moveSpeed, activates the object and starts DisplayText, but it never touches the vip badge. The badge therefore keeps whatever state the last Init or display left it in. I'll carry the flag inside the Message as a number (1 or 0) and set the badge from msg.vip > 0 right after dequeuing. This puts the badge update next to the text update for every message. The Message constructor has to accept that third value, so I need to check its definition.

Init is the other path. It shows a message directly, but it doesn't set isShowing and doesn't pick a moveSpeed the way the dequeue branch does. ReadAndShow probably relies on isShowing to decide whether it can start the next message. If so, a message added while an Init message is on screen could cut into it. I'll set isShowing to true in Init and use the same rule for moveSpeed: 2.2 when more than 3 messages are queued, otherwise 1.5. A test should queue a VIP message and then a non-VIP one and check that the badge switches between them. It should also check that calling AddMessage during an Init display waits until that display finishes.